The editor-GUI elements, GUIPropertyField among them, still use the old enum names ElementGroups.GroupTypes.Editor and XGUI.ElementPositionType.Absolute. The group and position-type enums have been renamed elsewhere in the project, so these elements need to match. Otherwise they fail to compile, or land in the wrong palette group and take the wrong drawing path.

At the moment GUIPropertyField registers itself under ElementGroups.GroupTypes.Editor in two places: the ElementInformation attribute and the static _elementGroup field. Its draw method checks PositionType against XGUI.ElementPositionType.Absolute to choose between drawing into a fixed rect and letting automatic layout place the control. The enums have moved to new names, EDITOR_GUI for the group and Specify for the explicit-placement value. With the old members gone, these references probably no longer compile.

The fix is a straight rename with no change in behaviour. I keep the showDraggable branch and the EditorGUI.BeginChangeCheck write-back as they are. The same three edits go into every editor element that shares this pattern. I can already list GUIObjectField, GUIPopup, GUIMinMaxSlider, GUIRectField, GUIIntSlider, GUIIntPopup and GUILongField, and I'll search the project for any remaining Editor or Absolute references. A test should check that a Specify-positioned GUIPropertyField still draws into rect(), and that the element is listed under the EDITOR_GUI group.